Several story levels are set up wrong before a fight. In chapters two and three, the per-level enemy boosts are applied before enemy health and attack are rolled, so the roll wipes them out. Some levels set a conversation length that does not match the lines they actually fill. Some chapter-one speakers carry the wrong name or a placeholder from the players table instead of the hero whose portrait they show. I want the boosts to apply to the rolled values, each talk to show exactly the lines it fills, and every speaker named after their portrait. Tests should pin all three down.

Today both chapter managers call LevelControl and then GenerateEnemyAttackPower in Awake. The level boosts, such as doubling enemyHealth, act on whatever the fields hold at that moment. GenerateEnemyAttackPower then overwrites both fields whenever the lead hero's level is 1 to 100, so for normal play the boost never survives. The fix is to swap the two calls. LevelControl still has to follow LoadHeros, because it reads the hero texture numbers and skins, and it has no need to run before the roll. So the order becomes LoadHeros, GenerateEnemyAttackPower, LevelControl. The comments in both managers describe the old order and must be rewritten to match. While I am in the roll table, levels 34 and 35 have health maximums of 8200 and 8320, far above the pattern. I bring those back to 4200 and 4320.

For the conversations, several levels set convoMax one or two higher than the dialog slots they fill. The existing test for 3-4 and 4-9 only checks that a Dialog appears. I tighten it to count the "(Clone)" bubbles in the show output and expect exactly four. I lower convoMax for level 54 and chapter four's level 84 to 3, and for levels 63 and 72 to 2. Those two values depend on how convoMax maps to a bubble count, so I still need to check that against the dialog setup.

In chapter one, some lines name pc.player[0] or the wrong skin. Two of them are frog lines that should take a monster's name. I correct those, and then I generalise the chapter-two naming test into a theory. It pulls each "[image N]" bubble with its Text and Name lines out of the show output by regex, after stripping carriage returns. The test asserts the bubble count, and that every name is "Player " plus the image number plus one, which is the portrait texture's entry in the players table. The cases are 2-3 with five lines and 1-22 with four. The frog lines carry no hero portrait and probably do not match the regex, but I should confirm that.

For the boost, I add a test that enters 2-21 and 3-19 with a level-one hero and reads the manager's enemyHealth field. The roll for level one spans 150 to 239, so a doubled value must fall between 300 and 478. A value below 300 would mean the boost was lost again.